The PreviewEnergyModel test only checks the model work. The command's last step, tiling the host's document windows, fails in the test host because it needs WPF docking windows, and that failure is swallowed. The test should now require the whole command to succeed, and test runs should stop sharing one fixed temp folder.

Right now the test calls s.Run("PreviewEnergyModel") and ignores the result. A comment explains that the window-tiling step fails into the command's catch, so only the active view name, the ComputeVolumes setting and the main energy analysis detail model get checked. The failing tiling step is probably being made to work in the test host by changes elsewhere, and after that a silent failure would hide regressions. So I'll use the overload that returns the message and assert the result equals Result.Succeeded, with msg as the assertion text so a failure says why. The existing checks after the call stay as they are.

The shared Dir under the temp path is fixed as "teldavik-analysis", so parallel or overlapping runs can step on each other's files. Adding a Guid in "N" format gives each run its own folder. The Run overload with an out message has to exist in AddinSession, and that still needs a check. Cleanup of these per-run folders also needs a look, so they don't pile up.